The test classes each declare their own identical helpers for finding a scene object by name, getting one of its components, checking whether it shows, and reading its text. The copies can drift apart and clutter each test file. These lookups should be defined once and shared by every test class.

Right now KnockoutDualTests declares Obj, Get<T>, Shown and Text as private statics. RaceTests and MenuTests declare the same four, and TutorialTests declares Obj and Get. The bodies are identical: Obj takes the first Engine.Objects entry with that name, Get calls GetComponent on it, Shown reads activeInHierarchy, and Text reads the UnityEngine.UI Text component's text. Play is already the static class the tests use to drive the runner, so I'm moving these four helpers there as public statics. That needs System.Linq and UnityEngine.UI in Play.

Each test file then gets a `using static Play;`. With that, every call site stays the same, and I don't need to prefix every lookup with Play. A shared base class would also work, but it would force an inheritance relationship onto xUnit test classes for what is only a set of helpers. The file-specific helpers stay local: Pref and AisLeft here, Places and Car in RaceTests, Sprite, Value and Prices in MenuTests, and Cars in TutorialTests. Nothing new needs testing; the existing tests should compile and pass unchanged.